MyProtobufSerializer does not build against the protobuf-net library the project uses. Its parts are split across files that must agree on one namespace. It also needs an accessibility the library's base class accepts. I want it to compile so that protocol messages can round-trip through it, and so the game and its tests can use it again.

Right now this part of the partial MyProtobufSerializer sits inside namespace com.weldanix.corgi.protocol. The other parts of the class, including the one that adds Write/Read pairs for types such as AvatarLevelup and BuyPointReq, are declared at global scope. So the compiler sees two unrelated classes, not one partial type. I'll take this part out of the namespace and add a using for com.weldanix.corgi.protocol, so the message types still resolve. That is simpler than wrapping every other part in the namespace.

The Serialize override is marked protected internal. TypeModel lives in another assembly, so the override has to be plain protected, or the build fails. The other part also has to use WireType.Variant, which is probably the enum name this library version has.

One thing still needs a look: any caller that names the fully qualified com.weldanix.corgi.protocol.MyProtobufSerializer would break, because the class is now global. Tests should round-trip real messages, such as LoginReq with negative and repeated fields and QueryFriendListRes with nested friends, through Serialize(stream, msg) and Deserialize(stream, null, type). They should assert that every field comes back equal.